The one-millimetre no-op tolerance (0.003280839895013123 ft) is written out as a bare literal in the point comparisons and in many other places across the add-in. The same goes for the feet/metres factors. I want one shared definition for each value so the tolerance cannot drift between comparisons.

SamePoint and SamePlanPoint in ElementUpdatePlan pass the literal 0.003280839895013123 to RevitLengthUnits.CoincidentFeet. SamePlanPoint passes 0 for both Z values, so height is ignored. The same number also appears in the plan-ring and toposolid vertex checks, and in private NoOpToleranceFeet constants in the wall and toposolid creators. Several creators multiply by 0.3048 or define their own FeetPerMeter. If someone tightens the tolerance in one place, the idempotency checks stop agreeing, and a field may be judged "unchanged" by one path and rewritten by another.

I'll give RevitLengthUnits named members: NoOpToleranceFeet, NoOpToleranceMeters, MetersPerFoot and FeetPerMeter. Every site will point at those instead of the literals. The private constants in the creators can stay as aliases so their call sites don't need touching. The stair landing check uses 0.001 m and should use the metres tolerance. The size-driver trial count and nudge belong on InstanceSizeDriver. Behaviour must not change, so a test should assert that the shared tolerance still equals 0.001 / 0.3048 and that SamePoint still accepts a 1 mm offset.